On the data destinations screen, suppose a row's number is edited and the row is still in edit mode. Clicking another row's header then commits the edit, and in a sorted grid the edited row moves. After that, the wrong row becomes current or stays selected, so a following Ctrl+click and Delete can remove rows other than the ones the user picked. A row-header click should keep the picked rows right even when committing an edit reorders the grid.

Today a row-header click in GridClick captures the DataGridViewRow at the hit index and defers MakeCurrent(Row) through BeginInvoke. MakeCurrent also remembers the selected rows by Index and restores the selection by Index after setting CurrentCell. Both fail when moving the current cell commits a pending edit that changes the sort key. Renumbering row 1 to 6 sends that record to the end, so every row below it shifts up one place. The remembered indices and the captured row object then point at different data, and the selection that gets restored is the wrong one. DeleteRowsGrid already solves this for its own delete loop by identifying rows by content. Item gives the bound DataRow (or the row itself when unbound), and RowShowing finds the row showing it. I'll make both Friend Shared, with RowShowing taking the grid. MakeCurrent will then take the grid plus the shown item, resolve the row afterwards, and keep and restore the selection by Item. RowShowing can return Nothing, which is covered by the early exit.

The existing test needs a scenario that triggers the reorder. Using Ui.Type with Open:=True, I type 6 into row 0's first cell and leave the edit open. Then I click row 1's header and Ctrl+click, which now lands on grid row 2 because of the shift, followed by Delete. Saving should leave records 3, 5 and 6. Record 6 keeps type 0, which shows the commit really moved it and that only records 2 and 4 went.